The PVP ladder tests have two tests that each walk through the same path: enter the scene, open the activity window, find the ladder entry (ID 49), open the ladder window, and press its mission button. The only extra thing the second test does is check the mission rows and their progress text. That repeats a slow UI walk and doubles the setup to maintain. I want the mission-list check, which expects two rows reading "4/5" and "6/10", to be part of the ladder walkthrough test at the point where the mission tip is already open, and the duplicate test dropped.

The larger ladder test already opens the activity window and then the ladder window. It clicks the second button of `m_lstUIButton` on the match page and waits for `LadderMissionTipUI` to open. It asserts that `UIInfo.LadderMatchUI` is still open, then closes the tip. `TheLadderWindowsMissionButtonListsTheLaddersTwoMissions` repeats all of that: `Game.EnterScene`, `ShowUI(ActivityUI)`, finding the `ActivityItem` with ID 49, waiting up to 300 frames for the ladder window, and getting the page from `LadderUIControl`'s first game object. Its only new work is gathering the `LadderMissionItem` children of the tip and comparing the text of each row's fifth game object's `UILabel` against `{ "4/5", "6/10" }`.

The cleanest fix is to move those two statements into the larger test, right after the assertion that the ladder window stayed open, and before `UIManager.CloseUI(LadderMissionTipUI)`. The tip is open and populated at that point, so the rows can be read directly. I also considered keeping the separate test and pulling the shared navigation into a helper. That still runs the whole UI walk twice for one extra assertion, so folding it in is better.

The risk is ordering. The larger test goes on to open the rank window and play through to the result window. Reading the mission rows before any of that means the ladder data should still hold its initial mission progress. That progress is probably the same fixture the standalone test saw, because both reach the tip from a fresh scene with the same steps. The row lookup itself has no frame wait. The standalone test also read the rows immediately after the tip opened, so I keep the same timing. The comparison is order-sensitive and count-sensitive, which is what I want: exactly two missions, in data order.

Nothing else needs to change. The removed test's teardown, closing `LadderMatchUI` and then `CloseActivityWindow()`, is the same as the end of the larger test, which keeps that teardown. After the merge, the larger test should pin down three things: the mission button opens the tip without closing the ladder window, the tip lists exactly the ladder data's two missions with progress labels "4/5" and "6/10", and the flow then continues to the rank window and match result as before.